The backup/restore plugin loader carries throwaway locals like `irp` and `obj`. They add nothing and make the code harder to read. I want them gone so that `GetAction` and `GetInstance` read directly, with behaviour exactly as it is today. This fits a wider cleanup of unclear names.

`GetAction` logs entry and then stores `GetInstance()` in a local `irp` only to call `GetAction(name)` on it. In the lazy-creation branch of `GetInstance`, `Activator.CreateInstance(t)` goes into `obj`, and `obj` is then cast with `as IBackupRestorePlugin` into `instance`. Neither local is used again, so each can be folded into the expression where it is consumed. I'm choosing to inline them rather than give them better names, as is being done for `en` becoming `fileAppender` elsewhere. Here the values are used exactly once, so a name buys nothing.

Semantics must stay identical. The `as` cast still yields null when the created type doesn't implement the interface. In that case `GetAction` still fails with a NullReferenceException when it calls through. The null-type check and its fatal log stay where they are. A test should confirm that `GetAction` still returns the plugin's action for a valid `ClassName`, and that repeated calls reuse the cached `instance`.